Loading a saved infection match case into the view model can lose data. When DTOToViewModel runs on an instance that already holds the same values, for example when the same record is reloaded or refreshed, the yes/no fields (community infection, diabetes, frequent readmission, immunodeficiency, died in hospital, for both case and control) come back as null. The case gender comes back as an empty string. The UI then shows blanks for answers that were actually recorded, and saving again could persist that loss. Loading should always reproduce the transfer object's values exactly, whatever the instance held before.

DTOToViewModel copies each DTO field through the public property setters. The doc comment on the method says the bool? setters toggle: assigning a value equal to the current one clears the field to null, and CaseGender likewise becomes an empty string. That behaviour probably exists for click-to-deselect in the UI. It is wrong during a load, because copying the same value onto an instance that already holds it wipes the field. That is exactly the reload or refresh case.

I could change the setters to stop toggling, but the UI likely depends on that behaviour, so the setters stay as they are. I could also null the fields before assigning, but that fires extra change notifications and is fragile. The narrowest fix is to have the loader bypass the setters for the affected fields. It writes caseCommunityInfection, controlCommunityInfection, caseGender, caseDiabetes, controlDiabetes, caseFrequentReadmission, controlFrequentReadmission, caseImmunodeficiency, controlImmunodeficiency, caseDiedInHospital and controlDiedInHospital straight to their backing fields. It then raises OnPropertyChanged with each public property name so bindings still refresh. The property-name strings have to match exactly, or the UI won't update. I'll check them carefully, or use nameof if the language version allows. I also need to confirm that the backing field names match these.

Other side effects of the setters are a risk. If any of these setters also update dependent properties or validation state, bypassing them skips that work. I need to check each setter and mirror anything beyond the toggle and the notification. ControlGender keeps using its setter here. I should confirm it doesn't toggle like CaseGender, and if it does, give it the same treatment. The doc comment should be updated to say the toggling fields are written directly. It should no longer describe the clearing as what happens.

A test should load a DTO into a fresh view model, then load the same DTO again. After the second load, every listed bool? field and CaseGender should still equal the DTO's values, including true, false and null. A second test should confirm that PropertyChanged fires for each of those property names during the load. A third should confirm that setting one of these properties to its current value through the setter still toggles it, so the UI behaviour is unchanged.